The FenneLio project does not compile cleanly. The unqualified type name MarketDataAnalysis in the K-line panel code is ambiguous, or resolves to the wrong class, because more than one namespace now provides that name. The build needs to succeed and keep using the BaseLib analysis class.

This panel declares a private marketDataAnalysis field and constructs it with a bare MarketDataAnalysis. The intended class is the one in BaseLib. Some other namespace pulled in by the usings probably also exposes a MarketDataAnalysis type, so the short name no longer resolves to one type. The related files hit the same problem. One has public and attach analysis fields, and its using list also carries several unused imports.

I qualify the type as BaseLib.MarketDataAnalysis at both the field and the constructor call. I prefer that to adding a using alias or dropping a using, because some of those namespaces may still be needed for other types in the file. The sibling panels need the same qualification. One file also switches to using static BaseLib.OrderHelper, which suggests OrderHelper is a class and not a namespace.

There is no behaviour to test beyond a clean build. After it, a K-line panel should still load its data through the BaseLib analysis.